In AnimCtrl, the field that records when the last idle variant started is just called `time`. That is easy to confuse with Unity's `Time.time` in the idle-cycling code. Please give it a name that says what it holds, so the 5-second idle-variant spacing is easier to read. Behaviour should stay the same.

The private float `time` stores the Time.time at which the last idle variant began playing, and ResetAnim sets it back to 0. The idle logic checks `time+5f<Time.time`. Only then, and only if animation_my is not playing, does it play idle[idleIndex], advance idleIndex, and store the current Time.time back into the field. Having `time` and `Time.time` side by side in one expression is confusing, and the bare name says nothing about idle timing.

I'll rename it to lastIdleTime, which matches what its doc comment already describes. Every use needs updating: the declaration, the reset in ResetAnim, the comparison, and the assignment after Play. The field is private, so other files probably aren't affected, though a quick search is worthwhile. Nothing else changes: the 5-second threshold, the isPlaying guard, the idleIndex cycling and the reset-to-zero all stay as they are. A test only needs to confirm that idle variants still start no sooner than 5 seconds apart and that ResetAnim allows one to start immediately.